Date format masks used in Oracle TO_DATE and to_char calls across the services are referenced through a class with an unclear, cryptic name. They should come from a clearly named home for date format constants, so the SQL date-building code reads plainly and stays consistent.

In this lookup, the optional date filter appends PROCESS_DATE_FROM >= TO_DATE(...) and PROCESS_DATE_TO <= TO_DATE(...). The FromDate and ToDate values are inlined with single quotes doubled, and the mask comes from EvteTec.DD_MM_YYYY. The same mask reference appears in many services, including AgencyManagement, AttendanceSetup, ILAS and the rate setup queries, and some of those also use DD_MON_YYYY_DASH. The name EvteTec says nothing about what it holds. I want every caller to read DateFormats.DD_MM_YYYY instead, with the constant names kept as they are.

The mask string has to stay exactly the same, or the parsing of user-entered dates changes. So this is only a rename of the reference. I am not touching the query shape, the quote handling, or the choice between bound parameters and inlined text. I need to check that DateFormats is defined and visible from each namespace, probably through the right using, and that no leftover EvteTec references remain anywhere. Any test should confirm that the generated SQL text stays the same.